The icons in the Tools menu are on the wrong items: they seem shifted so that each tool shows a neighbour's picture, and the Macros "Play" entry has no icon. Each Tools entry, Play included, should show its intended icon, so the menu reads correctly and matches the toolbar and other places where the same pictures appear.

InitializeMainMenu sets icons through MenuIcons.SetIconByIndex with hard-coded indexes. Today ProbCalculator gets 72, SDEstimator 137, ChiSquare 138, ORProp 144 and SurvivalConversion 305, and nothing is set for Menu_Tools_Macros_Play. Those numbers look like they were lined up against the wrong items, perhaps confused with the form numbers the click handler passes to PanelModule.OpenSelectedForm, where ChiSquare opens form 138. I will reassign the indexes: ChiSquare gets 72, ORProp 137, SDEstimator 138, SurvivalConversion 144 and Macros_Play 305. Means2Sm stays at 75 and Simulator at 199. ProbCalculator no longer gets an icon here; whether it still needs one elsewhere needs a look. I will also put a comment in the click handler saying its numbers are form numbers, not icon indexes, so nobody "syncs" the two lists again.

Since Menu_Tools_Macros_Play is now read from the designer form in MenuCommands, I make its field Public, matching the other Tools entries used there. ProbCalculator drops to Friend, as this code no longer reads it; any other code that uses it from outside the assembly still needs checking. A test should open the Tools menu and check each item's icon index, including that Play shows 305.